The property doc comments in the Click client models (FiscalRequest, FiscalItem, PaymentStatusResponse and others) each take three lines for a one-sentence summary. This makes the models longer and harder to scan. Each property summary should fit on a single line, with the Russian wording kept as it is.

Right now every property in FiscalRequest has its summary split over three lines: an opening tag, an indented sentence, and a closing tag. That covers Cash (tiyins received via Click, received_ecash), PaymentId and Items. The same pattern shows up across the Click models, including FiscalItem and PaymentStatusResponse. Every summary is one short sentence, so the multi-line form only adds height and makes the fields harder to read. I am putting each summary on one line inside the summary tags and keeping the text word for word. The result is the same XML documentation with less vertical noise.

I am not touching the class-level summaries, attributes, types, names or property bodies. Serialization behavior therefore stays exactly as it is, including the JsonIgnore on VAT in FiscalItem and the VatTiins projection. The other Click models also need the same cleanup so they stay consistent. There is no behavior to test. A build with XML documentation output should still produce the same summaries for these members.